The lifecycle and sharing members that screens override in this codebase carry meaningless names such as KUT, CUT, DUT, VUT, JCT and PCT. Nobody can tell from an override what it does, when it runs, or which base behavior it extends. The goal is descriptive names throughout: widget start, show, hide, sharing enabled, script-scope creation, share. Every subclass should stay consistent with its base, and behavior must not change.

This script-driven screen overrides several base members whose names say nothing. KUT starts the asynchronous script display. CUT runs when the screen is shown and calls TrackItemViewed. DUT runs when it is hidden and calls TrackItemOpened. VUT is a sharing gate that returns whether Template is non-null when the base allows sharing. JCT builds the script Scope under the XC lock and wraps the base scope in a TDT with ScriptController when LoadScript succeeds. PCT shares CurrentItem. I want to rename these to OnWidgetStart, OnShow, OnHide, IsSharingEnabled, CreateScriptScope and Share. Each override must keep its base call and its existing order. Here base first, then the tracking calls. Another screen's OnHide calls base last, and that order should stay too.

This is a pure rename, so a virtual and all its overrides have to move together. If one is missed, it either fails to compile against `override` or quietly becomes a new method that hides the base instead of overriding it. So I go through every subclass, including the fragments that use other opaque names like ELN, EVL and UVL for the same hooks, and through every caller. Doc comments that mention the old names, such as "resumed in DUT", probably need updating too. A test should check that show and hide still fire the view and open tracking, that sharing is still disabled when Template is null, and that the scope still wraps ScriptController after a load.